The steering wheel LED service is full of casts that add nothing. Almost every place that touches an RPM or push-button LED group first casts the group's Leds array, or a single element of it, to the concrete LED type. This is noise that makes simple loops hard to read. It also hides what the group actually holds, and it would only show up as a runtime failure if the types ever drifted apart. I want these spots written against the group's own element type, with the LED behaviour unchanged: the same limits, colours, blink checks and index guards.

Right now every method in this service that reads or writes RPM LEDs casts first. SetRpmLedValues, SetRpmLedColor and SetRpmLedBlinkColor cast the whole _ledGroupRpm.Leds to SteeringWheelRpmLed[]. IsRpmBlinkEnabled does the same before running Any over RpmBlinkLimit <= 100. SetRpmLedValuesForSimControlMode and SetRpmLedValuesFromPreset cast _ledGroupRpmAutoControl.Leds to an array and then cast each _ledGroupRpm.Leds[i] to the element type. The profile-loading loop casts the same element four times in a row to set RpmActiveLimit, RpmBlinkLimit, ActiveColor and BlinkActiveColor. SetPushButtonLedColor casts _ledGroupPush.Leds to SteeringWheelButtonLed[].

For the element-level casts to be removable, the groups must expose their Leds already typed as the concrete LED class. Otherwise members like RpmBlinkLimit would not resolve and the code would not compile. So these casts are probably redundant conversions to the static type the groups already have. I still need to confirm how the group fields are declared before I rely on that. If they are not typed that way yet, the group type has to change first. The wheel device code that applies profiles to rpmLedGroup, pushButtonLedGroup and switchLedGroups uses the same pattern, so I'm dropping its casts to SteeringWheelRpmLed, SteeringWheelButtonLed and SteeringWheelSwitchLed in the same pass. I'm also taking out two more redundant casts nearby. One is the bool cast on pedalMapToggleState in the pedal profile code, which assumes that field is a plain bool; I need to check that it isn't nullable. The other is the byte casts in the LED packet header. There, (byte)(count & byte.MaxValue) and (byte)(offset & byte.MaxValue) give the same low byte as the old double-cast forms, so the header bytes stay the same.

I prefer deleting the casts to writing `as` with null checks or adding a typed accessor helper. The casts express nothing the compiler doesn't already know. A helper would just move the noise somewhere else, and `as` would silently turn a type error into a null path.

One subtle point is array covariance. A cast from a base-typed array to SteeringWheelRpmLed[] checks the runtime array type. Once the static type already matches, removing the cast loses no check. In both auto-control methods, autoControlArray[i] is assigned a new SteeringWheelRpmLed. With a correctly typed array that store is fine, and it keeps replacing the slot, so outside references to the old auto-control LED objects still see their old values. The index guards in the setters stay as they are: returning when index >= leds.Length or index < 0. The sim-control and preset loops still index _ledGroupRpm by the auto-control length, so a shorter user group still throws exactly as before.

The profile-loading loop in this service still indexes profileXml.rpmLeds by the group's length, and that stays the same. In the device code, RpmBlinkLimit is taken from rpmLeds[0] for every LED, and that stays as it is too. I'm not changing behaviour there, only removing casts.

Tests should fix the behaviour rather than the syntax. Setting an active value and blink limit at a valid index changes only that LED, and indexes that are negative or past the end do nothing. IsRpmBlinkEnabled returns true when any limit is 100 or lower and false when all are 255. SetRpmBlinkLimits updates every LED. Loading a profile copies the limits and both colours per index. The LED packet header should still encode count and a multi-byte offset with the high byte in position 3 and the low byte in position 4.